On the replace plate cancel screen, pressing Back does not return the user to the replace plate page. It should land on that page with the vehicles being replaced, such as the tractor, still listed. That way the user can carry on or reopen the cancel without losing their place.

After the cancel step, this action stores the ReplaceTagVMList in TempData for the next request. It then redirects to ProcessRequest on VEHICLE with displayPage set to DisplayPage.REPLACETAG_VEHICLE_TAB. As far as I can tell, no branch in ProcessRequest answers that value, so the user never reaches the replace plate page and the list in TempData is probably never read. The page that renders the replace plate screen is REPLACE_TAG_VIEW, so the redirect should target that. I'd rather point at the value that is already handled than add a new case for REPLACETAG_VEHICLE_TAB. I still need to confirm that the REPLACE_TAG_VIEW branch reads the list back from TempData["ReplaceTagVMList"], and that deserializing it keeps every row.

The test should open the cancel for the tractor row, press Back, and assert that the address ends in ProcessRequest/REPLACE_TAG_VIEW and that the VIN 1XKAD49X0CJ360783 is still on the page. From there, it should check that the page's own Back, followed by View Vehicles, reopens the cancel screen. It should also check that CancelReplcedVehicle still ends on BasicRegistrationPage with no vehicle supplement row left for that vehicle under supplement 1 of that account.